The player kinds still carry the placeholder names kotiya, watakusi and reisen, which say nothing about the character pair each one stands for. Rename them after their pairs so the state table, menu and save records line up clearly with each pair.

The static constructor of EPlayerExtension fills playerStateList by indexing with EPlayer.kotiya, EPlayer.watakusi and EPlayer.reisen. It maps them to CStateKeineMokou, CStateCirnoSuwako and CStateNitoriMomiji. The enum now names its members nitoriMomiji, cirnoSuwako and keineMokou, in menu order, so the old names no longer compile. I swap each index for the member whose name matches the state instance. That keeps the mapping by meaning rather than by position, so the change stays correct even if the declaration order differs from the old one.

A positional rewrite would be fragile. The selection menu indexes by these members too, and the ending lookup switches on them. So does the serialized playerType field in the durable records, which probably needs a look for old saves if the ordinal values shift. A test should assert that each EPlayer value resolves to its pair's state and that no slot below END is left null.